The database installer builds its SQL Server connection strings by gluing the server, user, password and database name together as plain text. When an admin types a password or name that contains a semicolon or an equals sign, the string is split wrongly and the installer either fails to connect or uses wrong values. Those values should be handled intact. Separately, the stream holding the embedded sample-data XML is never closed after loading.

Three places in this class build the connection string by concatenating "server=", ";uid=", ";pwd=" and ";database=" around raw values. One is the database-specific getter, one is the master-database getter, and one is GetSetupConnectionString itself. A connection string is a list of key=value pairs separated by semicolons. So a password such as "a;b=c" ends the pwd value early and adds a stray key. Quoting the value is the fix, and I don't want to write my own escaping for that.

I'm going to use DbConnectionStringBuilder from System.Data.Common. I set the server, uid, pwd and database keys through its indexer and read ConnectionString back. The builder quotes any value that holds ; or =, so each one stays a single value. I keep the same key names the old strings used, so the result should be read the same way for ordinary input. SqlConnectionStringBuilder might remap those keys to its own names, and I'd rather not find out mid-change. Then both getters call GetSetupConnectionString instead of repeating the concatenation, which leaves one place to get it right. A test should pass a password containing ';' and '=' and check that parsing the result back gives the exact password, along with a plain case for the usual values.

While I'm in here, the embedded resource stream srcSampleData is handed to xmlDoc.Load and never disposed. I'll wrap that load in a using block, so the stream is closed once loading finishes. The existing comment about a mismatched resource name throwing still applies.